When a plant's growth is split into several consecutive grow stages, the hover tooltip shows a time that does not match how long the plant actually has left to grow. Players should see the full remaining time until the plant next needs attention, such as watering. The countdown should stay correct after moving from one grow stage into the next.

The tooltip test currently sets up a tomato with one 90-second Grow stage, then NeedWater, then GatherFruit. Its only check on the timer is that the label starts with "1:". That check would pass whether the tooltip counts just the current stage or the whole stretch of growing, so it cannot catch the bug. The tooltip logic probably reads only the active stage's remaining time. I still need to confirm that in the status widget and the plant state manager. I'll change it to sum the remaining time of the current stage and every directly following Grow stage, stopping at the first stage of another type. Summing every stage with a positive duration would be wrong. NeedWater and GatherFruit, the latter given -1 here, are not timed growth and must not be added.

The test should use two Grow stages of 150 and 45 seconds. On the first hover it should show exactly "3:15", the combined total, instead of a loose prefix match. After 160 one-second frames the plant is in the second Grow stage. The tip has been hidden, and a fresh hover should show "0:35". That proves the sum is worked out again from the current stage onward, not cached from the first hover. After 40 more frames the plant reaches NeedWater. Hovering then should show the can icon box and hide the time box, so the move out of growing still works.